The shared plugin definitions no longer build against the current SolveRix library. Account-line defaults still use the removed ArbAccountTree account-type enum, and report colour defaults use the old fully qualified ZenteRexForm enums. Plugin code also has no shared way to name the four bill-pattern kinds: buy, sale, returned buy and returned sale. Everything should compile again and keep the same defaults.

The account-line class defaults accType to a cast of SolveRix.ArbAccountTree.eAccountType.Account, and ReportOption sets BackColor and FontColor from SolveRix.ZenteRexForm.eBack and eFont. The library has been reshaped. Many designer files in other projects are being moved to renamed enum members such as the tg-prefixed gradients and TypeIcon.Pos, so these references need updating too. For accType I'll use the plugin's own constant, ArbPluginConst.typeAccNotrmal, and not chase the library's tree enum. That keeps the stored int under plugin control. I should confirm its value matches what the old Account member meant, so that saved data reads the same. The odd spelling is its existing name, so I keep it. For the report colours I only drop the namespace prefix and refer to ZenteRexForm directly. That probably relies on a using directive or a local type, which I still need to check.

I'm also adding an enum of bill kinds next to SourceBillType. It refers to the bill patterns in ArbPluginConst.itemsBillsPatterns, and its values run 0 to 3 for AutoBill, Bill, AutoBillReturned and BillReturned. A test should pin down the default accType and colour values and the numbering of these kinds against those patterns.